A transfer between two cost centers that belong to the same site corrupts that site's stock. The site has only one stock record, but the transfer still takes the quantity off one copy of it and adds it to another, and whichever is saved last wins. A same-site transfer should still be recorded and completed as a transfer, but the site's stock and available counts must come out unchanged. Transfers between different sites must keep moving stock as they do today.

In the transfer path, TransactionService takes the pair of site parts in transferSitePart (Item1 for the source, Item2 for the target) and rewrites both: Item1 loses the quantity and Item2 gains it. The site part is looked up by site number, not by cost center. So when two cost centers share a SiteNr, Item1 and Item2 are two copies of one row, each adjusted from the same starting value. Both go to the save, and the last one written probably wins, leaving the site off by the transfer quantity. The fix is to compare sp.Item1.SiteNr with sp.Item2.SiteNr and, when they match, return the transferBundle straight away. That bundle already carries the action marked done by SetInstantDone, so the transfer is still recorded while the site part is left untouched. I prefer this to merging the two adjustments into one row because the net change is zero anyway, and skipping the rewrite keeps the save from changing stock at all.

The test should drive TransactFlowAsync with the real DoTransaction and collect the saved rows by SiteNr, so that a later write overwrites an earlier one just as the real save would. A transfer of 3 to a second stock cost center on site 1 must leave Part100 unchanged. A transfer to a stock cost center on site 2 must still move the quantity, taking site 1 to 2 and site 2 to 8.